In the tracing exercises, finishing a stroke only counts when something calls OnStrokeTraced directly. Nothing ties the player's actual drag along a letter's strokes to that progress, so tracing a stroke by hand does not advance the exercise. A drag along the stroke currently being guided should complete it and move on. A drag along any other stroke of the letter should be ignored.

Today CreateShape destroys the previous entry and instantiates the current book entry under shapeParent. It sets shape to the first stroke and starts auto-tracing it. Progress only happens when OnStrokeTraced is invoked from outside. The subclass's OnShapeComplete then marks the stroke completed and moves on. The strokes in compoundShape.shapes each expose a traced event, which probably fires when the player's drag follows the stroke's path, but the base class never subscribes to it. So this is the place to connect input to progress. Each freshly instantiated letter needs a subscription on every one of its strokes. The subscription belongs in CreateShape, not in Start, because CreateShape runs again for each new entry. Each handler checks that its stroke is the one currently in shape before calling OnStrokeTraced, so an out-of-order trace does nothing. The lambda captures the foreach variable, which in C# is a fresh variable on each iteration. The old compound shape is destroyed with its strokes, so the old handlers go away with it. I also want the class and method doc comments to describe this flow.

The tests should drive real drags rather than call OnStrokeTraced. To do that, the test strokes need path points as children, and the content image has to move off the stroke. One test traces the second stroke first and expects nothing. A drag with a large detour off the path, or a drag that covers only part of the path, must leave the stroke incomplete. Only a full drag along the path should complete the guided stroke.